Several game scripts have the same little callback that plays the "sp" sparkle particles and the "mg" sound when a tween finishes. Each copy has a different meaningless name: `so` in molding, `sou` in noodleboxeat, `wait` in Drag. This makes the code hard to read and search. `wait` is also misleading, because the method plays effects and does not delay anything. The callback should have one clear, descriptive name everywhere, and behaviour must not change.

In molding, the `metl` scale tween in the press1Taps branch and the `kity` scale tween in the modTaps branch each pass `so` to OnComplete. `so` finds "sp" and plays its ParticleSystem, then finds "mg" and plays its AudioSource. noodleboxeat has the same body under `sou`, and Drag has it under `wait`. These names say nothing about what the method does, so a reader has to open the method body to learn that a tween ends with sparkle and sound. I'm renaming all three to `playEffects` so the intent shows at each call site.

I considered moving this into one shared helper. That would add a new dependency between the scripts, so a plain per-class rename seems the better size for now. Every method is private, and each is referenced only as a method group in that class's OnComplete calls. That means the rename only has to update those call sites and the comment in Drag that names the callback. I should still search for string-based calls such as Invoke or SendMessage using the old names, because the compiler would not catch those. Behaviour should stay exactly the same. A quick play-through, or a test that completes the tweens, should confirm the sparkle and sound still fire at the same moments, including the double trigger in Drag.